The calendar projection code is hard to read because its local variables carry meaningless numbered names such as calendarEvent1, nullable1, tupleList and tupleList2, and tuple1 and tuple2. Anyone checking how an event's colour is chosen, or how overlapping time spans get merged, has to trace the numbers by hand to tell which value is which. I want these locals renamed so that each name says what the value holds. Behaviour must not change at all: the same events, colours, fallback times and merged spans must come out as today.

Each of the three event builders, CreateActivityEvent, CreateWorkTicketEvent and CreateUnavailableBlockEvent, creates one CalendarEvent named calendarEvent1 and fills it in. It copies the id, sync id, name and description from the source entity. A missing start falls back to DateTime.Now, as does a missing end except in CreateWorkTicketEvent, which takes its end from workTicket.CalendarEndDate(), and the colour comes from an AppConstants colour or a workflow choice. The "1" suffix suggests a second event that never exists, so I'll rename it to calendarEvent in all three builders and in their return statements.

CreateWorkTicketEvent is the busiest of the three. It aliases the event as calendarEvent2 and uses nullable1 for the state colour. That value is null when hasWorkTicketWorkflowPermission is false, and otherwise it is workTicket.State?.Color.ToArgbColor(). nullable3 copies it, and calendarEvent2.ArgbColor falls back to workTicket.PriorityColor.ToArgbColor() when the value is null. I'll rename nullable1 to stateColor because that is what it holds.

I could also fold the whole thing into a single expression, or drop the calendarEvent2 alias along with nullable2 and nullable3. I'm choosing not to. Each of those rewrites has to be checked for equivalence, and here the null-propagation through State?.Color matters. Keeping the structure exactly as it is while changing only names means each line still does the same thing. It's a narrower change and much easier to review. The leftover odd names stay for now.

In the merge routine, tupleList is the input sorted by Item1, so I'll call it sortedDates. tupleList2 is the output being built up, so it becomes mergedDates. In the loop, tuple1 becomes current and tuple2 becomes lastMerged. The logic stays the same. The comparison remains current.Item1 <= lastMerged.Item2, inclusive, so touching spans such as 09:00–10:00 and 10:00–11:00 still merge, as the existing comment promises. The merged span keeps lastMerged.Item1 as its start and takes the later of the two ends. An empty input still returns a new empty list before any of this runs. The existing comments already use "last merged" wording, so the new names line up with them.

All of these are locals, so callers are unaffected. No signature, public member or other file needs to change. I only have to make sure no new name clashes with another local in the same scope, and none does: calendarEvent, stateColor, sortedDates, mergedDates, current and lastMerged are each unique within their method.

Because the change is a pure rename, any existing tests should pass untouched. If coverage is thin, it's worth pinning down the behaviours most likely to be broken by a later cleanup of this code. For work tickets, that means the priority colour is used when workflow permission is off, and also when the state or its colour is null. For merging, it means touching spans join into one, spans nested inside another keep the outer end, unsorted input is handled, and disjoint spans stay separate and in order.